The portal's recent estimation and operation lists show little more than which workbook a row is, so a user has to open each workbook to see its vessel, account, cargo, quantity or hire duration, ports, profit and when it was last saved. Operation rows should also show the author and the commenced and completed dates, and should flag a workbook whose figures cannot be placed in the statistics. The second portal page should show the same recent lists and reload them when refreshed. Without this the portal works only as a set of links and gives no overview.

Today the portal view model's RefreshData clears both lists and fills them from the store, newest first and limited to RecentCount. Estimation rows come from EstimationListVM.ToSheetItem and operation rows from OperationListVM.ToItem, and nothing adds figures to them. The other portal view model's Refresh only raises PropertyChanged and has no lists of its own. OperationStatisticsCalculator.Calculate can already add up a workbook's sheets into a StatisticsSummary with charterer, cargo, quantity, ports, profit and dates. It only accepts a whole OperationWorkbook, though, and builds the workbook name and vessel from it.

The figures I need are exactly what Calculate produces, so I want to reuse it rather than repeat the sheet arithmetic in the list view models. The obstacle is the estimation side. Its rows are per sheet of a Workbook, or the whole workbook when IsWorkbook is set, so the calculation must accept any set of sheets along with a name and vessel given by the caller. I'll split Calculate into an overload that takes IEnumerable<ISheet>, workbookName and vessel. The existing OperationWorkbook signature becomes a thin wrapper that passes the same sheets and the same name and vessel expressions it computes now, so statistics callers see no change. The overload still skips null sheets.

For the rows themselves I'll add two Describe extension methods in the calculator, one per item type, each taking its StoredRecord, and chain them after ToItem and ToSheetItem. This keeps the item types as plain data holders; they gain only properties. The calculator can read StoredRecord.Saved for Updated. The per-sheet filter for estimations keeps a sheet when the row is a workbook row or the sheet's Id equals the row's SheetId. Both calls use StatisticsBaseDateType.InOperation and an empty accountIds list. I still need to check how Calculate treats an empty account list, but it probably means no account filtering.

Edge cases. SheetResult.Calculate or the summing can throw on a half-filled sheet, and one bad workbook must not break the portal. For operation rows I'll catch the exception and set InvalidStatisticsData. A summary without a CommencedDate also counts as invalid, since it cannot be placed on a date axis. Estimation rows have no such flag, so a failure leaves the row with its vessel and Updated but no figures. Operation SheetType is filled only when the item doesn't already carry one, from the first sheet that has a type. Estimation Account and Cargo are single strings, so I'll join the distinct charterers and cargoes with commas. Operation rows keep them as lists. QuantityOrDuration uses the freight quantity and falls back to the TC-out hire duration.

Elsewhere, the filling loop moves into an internal static ReadRecent on the first portal view model, taking the two collections. RefreshData calls it, and the second page gets its own EstimationList and OperationList collections, which its Refresh fills through ReadRecent before raising PropertyChanged. OperationWorkbookItem and EstimationSheetItem gain the column properties, and the calculator file needs the stubs namespace for StoredRecord.

Tests should check that the workbook overload of Calculate gives the same summary as before. They should check that a sheet-level estimation row counts only its own sheet while a workbook row counts all non-null sheets. They should check that an operation workbook without dates, or one whose calculation throws, comes out with InvalidStatisticsData set and not as an exception. Finally they should check that a preset SheetType survives Describe.